The camera-orbit code in menuMainScript introduces single-use local variables. The clamped camera height is stored in one local before it is written back into camPosition, and this happens twice, once on the rotate path and once on the normal follow path. The found "zoomCamCenter" child transform is also held in a local before being assigned to camChangingToTransform. One of those locals is named `transform`, which shadows the component's own transform and invites confusion. I want these spots tidied so each value is written directly where it is used. Behaviour must stay exactly the same.

Today, when `rotate` is set, the update code computes `y`. That is camPosition.y unchanged if clampPlayerCamera is false, or Mathf.Clamp(camPosition.y, camPosMinLimit, camPosMaxLimit) if it is true. It then rebuilds camPosition with that y. The non-rotate path does the same thing with `y2`, after deriving camPosition from the rotation, the distance and targetLookAt.position. In the zoom-target setup, when `parent` is not null, a local named `transform` receives parent.transform.FindChild("zoomCamCenter") and is then copied into camChangingToTransform. That name shadows the MonoBehaviour's `transform` member within that block, which is easy to misread. The numbered `y`/`y2` pair adds noise for no benefit.

I plan to inline each expression into its single use. The conditional goes straight into the Vector3 constructor's y argument, and the FindChild result goes straight into camChangingToTransform. I considered a small helper for the repeated clamp, since the same conditional appears twice. But that would add a new member for a one-line expression, and the goal here is a minimal, behaviour-neutral cleanup. Inlining keeps the diff local and the intent obvious.

Evaluation order does not change. Both clamp expressions read camPosition.y before camPosition is reassigned, so the value is the same whether or not it passes through a local. Each local is used only once and not afterwards, so removing them affects nothing later in the method. The null check on `parent` and the else branch stay as they are. No other code references these locals, so nothing else needs to change. A check worth keeping would pin the behaviour. With clampPlayerCamera on, the camera y stays inside camPosMinLimit..camPosMaxLimit on both the rotate and follow paths, and with it off, y passes through untouched. Zooming onto a parent should still target its "zoomCamCenter" child.